Saving a panel setting such as the sensors mode crashes the save flow when the panel write throws, for example on a dropped connection, instead of reporting failure. Each datasource's save should return false when the write fails, so callers can show an ordinary error.

Right now SaveData in this datasource casts the payload to GeneralWrapper, builds the bytes with WriteInformationBuilder.WriteSensorsMode, and awaits PanelSettings.Write with CMD_WRITE_MODO_SENSORES. Any exception escapes to the caller, whether it comes from the write itself, a bad cast, or the builder. The method already returns Task<bool>, so callers probably expect a false result rather than an exception.

I'll wrap the whole body in a try/catch on Exception that returns false, and add using System. I'm putting the cast and builder call inside the try too, so every failure path ends up as false. The keypads, sirens, RF channel, fails and supervision-time datasources need the same wrapping so all of them behave alike. Opening the firmware update socket gets the same guard, and its existing IsConnected check then reports the problem. A test should point the update port at a closed socket and check that the connection error is shown and the firmware version is unchanged.